Replacing an appointment's endorsement file deletes the existing record and file before the new upload is attempted. When the new file can't be written, the appointment loses its endorsement. A failed upload should be refused and leave the current endorsement exactly as it was.

Right now the save method looks up the existing EndorsementFile for the AppointmentId and immediately removes the row, saves, and deletes the file on disk. Only then does it build a timestamp name and try the upload through CommonLogic. If UploadStatus comes back false, it sets "Failed to upload image." but the old endorsement is already gone, so a failed write leaves nothing behind. The cause is simply ordering: destruction happens before the new file is known to exist.

I'll keep the lookup up front but move the removal after the upload, and return a failed Ret immediately when the upload fails. Because the new name is a seconds-resolution timestamp, a quick replacement could probably produce the same name as the old file. So I'll skip deleting the old file from disk when its FileName equals the new imageName, or I'd wipe the fresh upload. Tests should block the target path, confirm the save fails, and check the previous description and file bytes are untouched.